The API currently does its own argument checking: page numbers of zero and empty trip tags get 400 errors, and a missing path id throws IllegalArgumentException. We want this hand-written validation gone so the code stays smaller. Unknown ids must still come back as 404 with no body.

Right now `UnknownIdsAndBadPagesGiveErrorsWithNoBody` checks two things. Unknown ids (U9, D9, T9, plus tagging T9) get 404s. Bad arguments also get errors: `GetDevices` and `GetTrips` with `I (0)` as the page, `TagTrip ("T1")` with an empty tag, and `GetTrip (null)` throwing `java.lang.IllegalArgumentException` when called. I'm removing the argument checks behind the 400s and the null-path throw. Once they are gone, those assertions describe behaviour that no longer exists. I'll take them out and rename the test `UnknownIdsGiveNotFoundWithNoBody`. I won't add replacement assertions for what a zero page or empty tag does now, because that outcome is no longer part of the contract I want to pin.

The same simplification affects config parsing elsewhere. A non-numeric value like `time=soon` no longer gets the custom "is not a whole number" text. It shows the number parser's own message instead. So the `DriveStateChanged` test in the other file should expect `For input string: "soon"` after the `:2:` prefix, and it should still expect `IllegalStateException`. The remaining test should pin that each unknown-id call, including tagging an unknown trip, gives 404 with no body.